After logging in, the character list shows the account's characters, but pressing play does not bring the chosen character into the game. The client should send the play request, show the loading screen while the map loads, then place the chosen character in the world.

Today the login flow ends at the character list. The test fills "inputUsername", logs in, checks that "loginUI" is hidden, and checks that the first row under "listChar" starts with "Tester01 lv.". What happens after the "playGame" button is pressed is not covered, and the flow past that point is probably incomplete. That needs a look: whether the button's onClick sends the play request, whether the server's answer fills Cache.My, and whether "LoadingUI" is shown and then hidden again once the map is ready.

I'd rather extend the existing login test into one end-to-end test than write a separate one, because play only makes sense after a real login. The test invokes the button's onClick directly. It waits with GameSession.Until first for Cache.My to exist while "LoadingUI" is active, then for "LoadingUI" to go inactive. After that it pins down four things. Cache.My.My.name is "Tester01". The character's gameObject is active in the hierarchy. Its parent is CacheGameObject.LopNhanVat's transform. "playerUI" is inactive.